The date converter's notes, on the class and on how dates are read back, are plain // comments. IDEs and generated documentation ignore these, so callers get no tooltip help. They should become proper XML documentation comments, matching the rest of the persistence code, with the wording unchanged.

DateTimeConverter writes a DateTime as its round-trip "o" string using the invariant culture. ReadJson parses the reader's string back with DateTimeStyles.RoundtripKind so the kind survives. The explanations sit in ordinary line comments above the class and above ReadJson, so documentation tools never pick them up. The neighbouring persistence classes, such as SavedData, Stats and LocalAchievements, are moving their comments to /// summary blocks in the same pass. This file should match them.

I keep the text word for word and only wrap it in summary tags. The converter's behaviour stays as it is, including the cast of reader.Value to string and the parse. I considered adding param or returns tags, but the other classes use summaries only, so I leave those out. No test is needed because behaviour doesn't change. A build that checks the XML comments are well-formed is enough.